The sign-out page decides whether to honour a reply address by running its own check against the configured relying parties. The token service does a similar lookup separately. Sign-out should accept exactly the reply addresses the token service recognises as relying parties, so the two cannot drift apart.

Right now the sign-out handler reads the CustomSTSConfigurationSection itself and casts RelyingPartys to RelyingPartyElement. It keeps the reply only if it starts with some entry's UriValidation, compared case-insensitively; otherwise reply becomes null before ProcessSignOutRequest runs. PassiveSecurityTokenService already has GetRPInfo, which loads the same section and resolves an absolute URI to its relying party. Two copies of the matching rule will drift, so I'll call GetRPInfo here and drop the inline LINQ, along with the System.Linq import it needed.

GetRPInfo is currently a private instance method. I need to make it internal static, and I still need to check that it uses no instance state. Its validationUri and encryptionCertificate outputs go unused here. A null reply still skips the lookup and passes through. I should also confirm that GetRPInfo's matching gives what sign-out needs. Tests should pin three cases: a reply under a configured relying party is kept, an unknown reply is cleared to null, and a missing reply works as before.